The system password prompt accepts the password in any letter case, so typing it in lower case passes even though it is recorded in capitals. It should be accepted only when typed exactly as recorded in its SYSPASS record, letter case included.

Right now the check walks the BENUTZER table, finds the record whose trimmed NAME is "SYSPASS_" plus iStufe, and returns true when its PASSWORT is not empty and equals the trimmed input under StringComparison.OrdinalIgnoreCase. The case-insensitive comparison is the whole cause. The class comment even excuses it with the remark that passwords are kept in capitals. I could upper-case the input before comparing, which the comment hints at, but that is case-insensitive matching by another route. So I switch to a plain ordinal equality.

Both values stay trimmed. An empty PASSWORT still never matches. If no SYSPASS record exists, the method still returns false. The class summary has to lose its letter-case remark. The existing theory feeds "falke" and expects true, which no longer holds. It should feed "FALKE", probably the stored value, and still expect true. ROSE keeps failing. A lower-case entry expecting false would show the change directly.